The date-range report views show their computed rows in the grid, but there is no way to print them. Users who run a group or individual report should be able to open the rows in a print preview and print from there, so they get a paper copy without exporting first.

The view base, probably DateRangeListView, only takes rows through FillControls and assigns them to DataSource. Nothing sends the grid to a printer. The new presenter base for date-range reports handles the Report command by refreshing first and then asking the typed view to print. The view interface for these reports therefore needs a print method, and the Windows Forms view has to provide it. The simplest route is to wrap gridControl in a DevExpress PrintableComponentLink on a fresh PrintingSystem and call ShowPreviewDialog. The user then gets the standard preview with its own print and export buttons, and I don't need a report layout of my own. The output follows the grid's current columns and the rows it currently holds.

I add the XtraPrinting and XtraPrintingLinks usings. The project references to those assemblies still need checking. Because the presenter refreshes before printing, an empty range shows an empty preview with the info text set, and that is acceptable. A test should pin down that the Report command refreshes the rows before PrintRows is called.